The script host's `show` command prints Texts, input fields, toggles and buttons, but gives no hint of animations. A script can't tell whether an animation played or which one ran last. `show` should also report each object's most recent animation.

Right now `show` walks the active objects and, for each one, collects a tag for every InputField (its text), Toggle (on or off) and Button (interactable or not). It prints the path only when something was collected, then recurses into the children. Animator components contribute nothing, so effects driven by animation triggers are invisible in the dump. I'll add one tag per Animator from its `triggers` record. I'll print only the last trigger, since that reflects the current state; the full history would make every `show` noisy.

Animators whose trigger list is empty get filtered out. That way an untriggered animator neither adds a tag nor makes an otherwise empty object print a line. An object with several triggered Animators gets one tag each. An object whose only content is a triggered Animator now appears in the output. I also need to update the usage comment for `show` to mention the animation. A test should call a method that fires a trigger, then check that `show` prints `[animation NAME]` with the latest trigger. It should also check that an animator that was never triggered adds nothing.